Restarting a looping process thread can leave the old thread running next to the new one. Worse, when the old thread finally exits, it can stop the freshly started thread. After a restart, exactly one loop should be running, and a superseded thread should never tear down its replacement.

Today Restart calls StopThread and then Start. MethodLoopWrapper keeps looping only while ShouldThreadStop is false. When it leaves the loop, it calls StopThread unconditionally. So an old thread that is mid-iteration or sleeping during a restart probably sees the flag reset by the new Start and keeps looping, which gives two loops. Or it exits late and runs StopThread against the state that now belongs to the new thread. The root issue is that the loop has no idea whether it is still the current worker.

I'll have Restart go through Stop(true) rather than StopThread directly, though I still need to check what that parameter does. Each loop will also check that _Thread is still Thread.CurrentThread, and will only call StopThread on exit if it still owns _Thread. Relying on the flag alone isn't enough, because Start resets it. Tests should pin two things: after Restart only the new thread executes Method, and a late exit by the old thread leaves the new one running. MethodWrapper may need the same ownership guard, so I'll look at it too.